When no document data comes back for the revision lookup, the change-management code fails with an unhelpful indexing error instead of the intended message. Users should see the meaningful error text the code already prepares. Separately, the DCR editing dialog opened after creation is never disposed, so its window resources linger after it closes.

Right now, after the early return for PDMDOCUMENT_WITH_NO_TEMPLATE, the code reads REV_NO_INDEX and REV_SERIES_ID straight from oDSDocuments.Tables[0].Rows[0]. If the dataset is null, has no tables, or the first table has no rows, that access throws a NullReferenceException or an index error, which tells the user nothing. sMessage already exists in scope and is probably the message meant for this failure, so I guard all three cases up front and throw a System.Exception carrying sMessage. That seems better than returning quietly, because the callers would then go on with unset iDCRSerNo and iCRSeriesID. I still need to check that sMessage holds sensible text on this path. A test should pass an empty dataset and a dataset with an empty table, and confirm the exception message equals sMessage.

The frmDCR opened with ShowDialog is a modal form. Closing a modal form does not dispose it, so every DCR edit leaks a form instance. I wrap it in a using block so Dispose runs once ShowDialog returns. The order of FillDcrDetails and the property assignments stays the same, so the behavior inside the dialog does not change.